The injury page test only checks the flags at their defaults: negative indicators hidden and the alcohol/drug negative control enabled. It never covers a service that applies pertinent negatives with a chart whose alcohol/drug negative is recorded. It also never saves a diagnosis. Picking a primary diagnosis on the Situation pages should store a PR_DIAGNOSIS row of rank 1 for the chart. For that to work, the view model's rows need the working fields the multi-select code fills in. The test should prove both the non-default flag outcome and that a primary diagnosis pick is saved and can be read back.

The test starts a chart and loads page group "3.2" through LoadPageGroup. It attaches ComplaintHistoryController with an empty lookup dictionary, then calls VisiblePnnvButton and EnableDisablePertinentNegative by reflection because AttachEvent stops under Mono at its first weak listener. It then expects ISNEGATIVEINDICATORSVISIBLE to be false and GINDICATORENABLED to be 1. Those are the same values LoadTable gives these fields through AddExtraProperty. So the assertions probably only show that the defaults survive, not that the two steps read anything. Last, it writes ALCOHOL through the bound row and checks that the value reaches tables["PR_INJURY"].

To make the flags mean something, I set the SERVICES row's PR_PERTNEG to 1 and PR_NEGATIVE_INDICATOR's CODE to 8801019m before attaching. That gives a service that applies pertinent negatives and a chart with its alcohol/drug negative recorded. I then expect the indicators to be visible and GINDICATORENABLED to be 0. Both differ from the defaults, so a step that quietly did nothing would now fail. I'll update the summary comment to name these conditions.

The diagnosis save is the larger need. In LoadTable, the working fields go onto fixed tables only: PR_MAIN, PR_EXPOSURE, PR_INJURY and PR_DRUGALC_INDICATORS_NEGATIVE. A multi-row table such as PR_DIAGNOSIS gets no ValueProperty or TextProperty, yet FillSelectedTextForMultiSelected fills those later. For each table where HasMultipleRowsForCriteria is true, I'll add both fields, starting as null strings. I'll do it inside the loop that already builds each row and sets its PRID. I'm putting this in LoadTable, not in the test, because the gap is in the real load path; if the test patched the rows itself, the gap would stay hidden. While I'm there I'll add PR_CARDIAC_ARREST's unknown-time flags, all defaulting to true, so that page's bindings also find their fields. I'll extend the LoadTable comment to cover both.

In the test, AttachEvent also loads the diagnosis lists' stored rows, and under Mono it stops before that point. So I'll do the load by hand: for every PR_DIAGNOSIS table on page "3", I call GetDataTable and store the result in the controller's _multiSelectedValues under the table's alias. The lookups passed in get a "DIAGNOSIS" entry holding an empty collection, since the controller probably looks that key up. OnChangeHighlightProperty gets a no-op handler, because the property change it fires probably calls it and would otherwise throw on null.

Normally OnChanged_SaveDataTable starts SaveDataTableThread on its own thread. Calling SaveDataTableThread directly with the PR_DIAGNOSIS_PRIMARY row keeps the test synchronous and free of timing. The test won't need to wait on a thread or guess when the row has landed. The pick goes into ALL_DIAGNOSIS_VALUE as "5000;", the list that SaveDataTableThread reads, written in the semicolon-ended form it probably parses.

The test should read the result back through the chart service, not through controller state: GetDataTable on PR_DIAGNOSIS filtered by the chart's PRID and RANK 1. Using Single() pins that exactly one primary row is stored, with no duplicate from reusing a stored row. The ID is then compared as 5000 decimal. I'll rename the test so it names all three things it now covers: binding, flags and the diagnosis save.